The friend menu refers to the server connection listener type as a member of ServerDataController. That listener type is being made a standalone type that panels can name directly, as the new friend approval and friend delete panels already do. The friend index panel has to follow, so that it keeps compiling and its list and approval buttons work exactly as before.

In FriendIndexPanelManager, both the friend list button and the approval button do the same thing. Each resets the connection list and creates a FriendConnection. It then stores the listener from GetActionListenerGetUserFriends or GetActionListenerGetFriendRequests in a local typed as ServerDataController.ActionListener, and hands that local to AddActionListener with a callback. Once the listener is no longer nested inside ServerDataController, that qualified name stops resolving. The only thing to touch here is the declared type of those two locals.

I could switch them to var, but the explicit ActionListener keeps the file's style and matches how the delete panel writes ActionListener arrays. The callbacks stay as they are, including the rule that a null friend or request array counts as zero and shows the empty-list dialog. Other panels that still write the qualified name need the same edit. FriendConnection's getter return types probably need a look too. A test should confirm that the project compiles, that an empty or null friend list still brings up the dialog instead of the list panel, and that an empty or null request list does the same for the approval panel.